The `SolarCommand` class exposes its response timeout timer under the misspelled public property name `WaitResonseTimer`. That typo leaks into every caller that disposes the timer. Give the property the correctly spelled name `WaitResponseTimer` so the API reads properly and is easy to find.

Right now `SolarCommand`'s constructor creates a `System.Threading.Timer` that first fires after 3000 ms and then every 1000 ms, and stores it in `WaitResonseTimer`. The timer is disposed when an `ok` reply arrives. At least two `CommandResponseTask` callbacks elsewhere in the model also cast the state object to `SolarCommand` and dispose the timer through the misspelled name. A rename of a public auto-property breaks every one of those references at compile time, so I have to update them together. I'll still search the whole project for any other uses of the old name. While I'm in the constructor, I'll pass the `TimerCallback` straight to the timer instead of wrapping it in a redundant `new TimerCallback(...)`; it behaves the same.

In a related model file, `getMotorFlags` takes a parameter called `instrumentStatus`. I'll rename it to `motorStatus` so it matches what the method parses.

No behaviour changes, so the build succeeding is the main check. A test could confirm that an `ok` response still stops the timer and sets `responseStatus` to ok.